A spin swipe held longer than the swipe time limit spins the ball twice: once when the limit passes and again when the finger lifts. The double spin curves the kick out of its scoring band. A held spin swipe should spin exactly once.

In SwipeController's release handling, the code checks valid. If it is set, it clears it and cancels the pending Invalidate, so that one touch yields only one shot. The spin branch after that, guarded only by Ball.isFired, runs on every release. When the swipe is held past the limit, Invalidate has probably already applied a spin and cleared valid. The release then still passes the Ball.isFired check and computes swipeTime, which adds a second spin. I will record whether the touch was still open before valid is cleared. Then I will require that flag as well as Ball.isFired before spinning. This reuses the mechanism that already dedupes shots rather than adding separate bookkeeping, and I will widen the comment to cover spins too.

The test needs to pin the held case end to end. It kicks with an upward swipe, waits, and then does a horizontal swipe lasting 0.6 s, longer than the 0.5 s limit. After waiting for the kick to land, it asserts "ScoreText: 5500", the score for a kick that keeps its band.